The stake-out list form is only tested with the fixed "N X Y Z C" output format on a straight plan. The "Formato Múltiple" output is not tested at all. In that format the user picks which quantity goes in each column through a follow-up dialog. I want a test that exercises this path on a curved alignment. It should check that the chosen columns (station number, chainage and radius) come out in the chosen order, with a header naming them and the right values at each interval. A regression in that dialog or in the writer would then be caught.

Right now `Listar` opens `Formlistreplan` and loads a CLIP plan. It is tied to one scenario: the plan is always written from `Recta`, `formatofin` is always "N X Y Z C", and `Contestando` only clicks Aceptar and answers yes when asked to replace the output file. That covers the existing interval tests, but it cannot reach the multiple format. Choosing "Formato Múltiple" opens `FormMultiple4` before anything is written, and nothing in the helper answers that dialog.

I'd rather extend `Listar` than copy it for one test. I'll give it optional arguments for the output format, the axis lines, and an action applied to other dialogs. Because the defaults are "N X Y Z C", `Recta` and no action, the existing callers keep their behaviour unchanged. The plan file is still called recta.plt even when it holds the arc. That is slightly odd, but harmless.

The action is forwarded to `Contestando` as `otro`. I still need to confirm that `Contestando` accepts that argument and passes unrecognised forms to it. The callback has to tolerate being called with forms that are not `FormMultiple4`, so it uses `TryCast` and returns early on anything else. When it does get `FormMultiple4`, it sets `Combo11`, `Combo22` and `Combo33` to "Estación", "PK" and "Radio" and clicks its `aceptar`.

For the geometry, a straight line would make the radius column meaningless, so I'll use a right-hand arc of radius 100. It starts at (1000,1000) heading east (100 g) and ends at (1100,900). The arc length is 157.0796, a quarter circle. At a 50 m interval the list should have points at chainages 0, 50, 100 and 150, then the axis end at 157.080. That is five rows numbered 1 to 5, each with radius 100.000. The end point is the edge case worth pinning down: the list must close on the last chainage even though it is not a multiple of the interval. The sign convention for a right-hand radius is also pinned, since the test expects 100.000 as printed.

The output starts with a title block, so the test skips four lines. The next line must be the header "Estación,PK,Radio". The unused column slots in the multiple format leave trailing commas, so I trim those from each data row before comparing, while the header only has surrounding whitespace trimmed. This keeps the data-row checks on content and column order without depending on how many empty slots the writer pads with. The values are compared as exact strings with three decimals, because `opcioncomasal` is set and the format controls the precision. Finally the form is closed before the file is read, matching the other listing tests.